Measurement lozenges ignore the rulers. Setting a measurement's scope to "between rulers" or turning on "use ruler threshold" changes nothing: the value is still worked out over the whole capture with the fixed 10%/20% thresholds. Users expect these settings to follow the rulers of the view the measurement is set to.

On a scope view, the time rulers should bound the samples. On a spectrum view, the frequency rulers should bound a spectrum measurement's bins. With ruler threshold on, edges should be found at that view's signal rulers. If a ruler it needs is not placed, the lozenge should show no value instead of a misleading one. Users also need a way to place the signal rulers on the graph.

Today `MeasurementLozengeViewModel.Measure` looks up the channel's samples in the buffer and hands them to `StandInMeasurements.Measure`. It passes the kind, the sample interval, the hysteresis, the 10% or 20% threshold and the spectrum peak span. Nothing about the scope setting, the chosen measurement window or `UseRulerThreshold` reaches the engine. The lozenge has no handle on any rulers either. It only uses the grid inside the delete command's lambda. So "between rulers" is a setting with no effect, and that is the bug.

The rulers live on the graph views as `RulersMeasurementViewModel`. Scope views and spectrum views each have their own. I want the lozenge to ask its grid for the rulers of whichever view its `MeasurementWindow` names. So `MeasurementMainGridViewModel` takes the scope rulers and the spectrum rulers in its constructor and answers by window name. I keep the grid as a field in the lozenge. The alternative is to hand each lozenge both ruler sets. That spreads the choice of view across every lozenge and every place that builds one, while the grid is already shared by all of them. Whatever builds the grid now has to pass both ruler sets. The tests that build a bare grid can pass nulls, because they never use ruler scope.

The meaning depends on the view, and the change turns on that. On a scope view, the time ruler pair bounds the samples, whatever the kind. On a spectrum view, the same "first/second" ruler holds frequencies. So it bounds a spectrum measurement's bins, and the engine needs it as a separate argument from the sample range. An edge measurement such as frequency has no bins to bound, so on a spectrum view I treat it as unbounded, not as an error. The threshold is separate from scope. When `UseRulerThreshold` is on, the chosen view's signal ruler pair gives the levels. `StandInMeasurements.Measure` therefore needs three more optional arguments: a sample-time range, a bin range and levels. That signature change still has to be made there.

I wrap "both rulers of a pair are active" in a small helper that returns a value pair or null. If scope is "between rulers" and the bounding pair isn't placed, the result must be no value. The same holds when the ruler threshold is on and the signal pair isn't placed. Falling back to the whole capture would quietly show a number that means something else. A missing value also stays out of the statistics, which the existing null branch already handles. A narrow window needs care too. If it holds under one period, a frequency measurement should come back empty from the engine, not as a bogus reading.

Signal rulers also need to be placeable, or the threshold path can never be used. The graph's double-click only sets the time rulers today. I'll extend it to fill the time pair first and then the signal pair. It also needs a `SignalAt(y)` that maps a height onto the signal ruler's range, like `TimeAt` does for x.

The tests should pin down a few cases, each on a main window with a real capture. A frequency measurement scoped between rulers shows nothing until both time rulers are placed. With the rulers at 0 and 10 ms it gives the expected frequency. Narrowed to under a period, it gives nothing again. Switched to the spectrum window, it is no longer bounded and measures again. A second test adds a spectrum view and puts frequency-at-peak between that view's rulers. It should check that the bins are limited by the spectrum rulers, not the scope's.